The test project reaches into form internals through reflection in several places, and each test file carries its own way of doing it. The launcher tests define private helpers to fetch a named control and to call a named event handler. The calibration-diff test spells out the same reflection inline, wrapped in its own UI-thread invoke and answering logic. This duplication is noisy and easy to get subtly wrong. I want one shared way, available to every test, to get at a form's named control and fire one of its handlers. The existing tests should keep asserting exactly what they assert now.

In the launcher tests, `Field<T>` looks up a non-public instance field on `GrpLauncherForm` by name and casts it to the requested type. `Call` looks up a non-public instance method and invokes it with the form as sender and `EventArgs.Empty`. Both are tied to `GrpLauncherForm`, so nothing else can use them. The calibration-diff test repeats the method-invocation pattern by hand for `RunBtn_Click`. It marshals the call through `ctrlr.MW.Invoke` and wraps it in `Answering`. That is the same idea written a second way.

The shared test environment class, `TestEnv`, is already used by these tests, so I'll put two static helpers there. `Box(form, name)` returns the named control as a `Control`. `Raise(form, handler)` invokes the named handler with the usual sender and empty args. Returning `Control` rather than a generic `T` covers most call sites without casts, because setting `.Text` on a `TextBox` or a `ComboBox` works through the base type. The `ListBox` sites need `Items`, so they cast explicitly. That is a little clunkier than the generic version but keeps the helper simple. I prefer this to keeping per-file helpers or making them generic over the form type. The other test calls the handler on a `cCalDiffDlg`, so the helpers have to accept any form or control.

The main risk is the calibration-diff call site. Today it explicitly runs the handler on the main window's thread inside `Answering`, probably so that modal prompts get answered and cross-thread UI access is allowed. If I replace that with a plain `TestEnv.Raise(dlg, "RunBtn_Click")`, `Raise` has to provide the same guarantees. It should marshal onto the UI thread when needed and answer any dialog the handler opens. Otherwise that test could hang or throw. I still need to check how `Answering` and the main-window invoke behave and build `Raise` around them. The other direct field writes in that test (`dInputFilename`, `dCompMode`) can stay as they are for now.

Once `Field` and `Call` go away, the `System` and `System.Reflection` usings in the launcher tests are no longer needed. The tests themselves should pin down unchanged behaviour. The launcher test must still see `[1]     DevA.stp` initially and `[2]     DevB.stp` after the add. It must still find the expected `DeviceCal` and `ChipSel` lines in the generated cfg. The calibration-diff test must still round-trip the register dump.